Building a floor from a map image fails when a floor pixel lies on the image's edge. Such maps should load, with the edge pixel becoming an ordinary floor cell. Hand-drawn maps often run floor up to the border, and they should not need a wall margin to load.

I think the map builder probably visits each floor cell's neighbours without checking whether they lie inside the grid. A floor pixel in column 0, or on any other border, then asks for a cell outside the array, and building the map fails. I want an edge cell to count as having no neighbour on that side, with the missing neighbour left out rather than read. Padding the image with a wall border is one alternative, but it would shift every coordinate. Refusing such maps is another, but it would push the burden onto whoever draws them. The bounds check still needs a look for all four sides and the corners, not just the left edge.

For the test I build the smallest map that triggers the problem. It is a 3×3 TrollTexture that is all wall colour (0xFF3C3C3C) except two ground pixels (0xFF003C00) on the middle row, one of them on the left edge. I pass it to FloorEntrance with 9 and assert that cell [0, 1] is floor. The pixel words become bytes through BitConverter and SelectMany, so the test file needs System.Linq.